Splitting an absolute node path into its segments drops the final real segment, so "vol:/a/b" gives only "vol:" and "a". Callers need every segment, including the last node name, to reach the node the path actually names.

Right now the method in NodePath2 ensures a trailing slash with EnsureTrailingSlash, splits on '/', and loops while i < nodeNames.Length - 2. Because the trailing slash guarantees the last split element is empty, stopping two short skips both that empty element and the last real name. The comment even admits that "vol:/a/b" yields "vol:" and "a" only. That is an off-by-one: only the guaranteed empty element should be excluded. I'll change the bound to Length - 1 and rewrite the comment so it says "vol:", "a" and "b" come out.

I'm keeping the trailing-slash normalisation rather than trimming or filtering out empty entries. With it, the last element is always empty no matter how the input ends, so a fixed bound of one is correct. A root-only path like "vol:" becomes "vol:/" and should now yield just "vol:", where before it probably yielded nothing. Any callers that worked around the missing last segment still need a look. Tests should cover "vol:/a/b", the same path with a trailing slash, and a bare volume root.